JSON data file names such as "streamGamePlayGeneratorDataGroup.json", "streamData.json" and "saveData.json" are typed as string literals at every load, save and delete site. The version checked for reset info is also hard-coded. A typo or a rename can silently break loading, so each name should be defined in one place. The file-name suffix variable in the debug text writer is also misleadingly named and should be clearer.

Right now LoadInformation in the round generator passes "streamGamePlayGeneratorDataGroup.json" and "streamData.json" straight to JsonEasySerializer.Load. LoadData repeats "saveData.json" in its load, Save and Delete methods. The same names are probably used elsewhere too. If any copy drifts, Load probably returns null or fails, and the round generator dereferences the result right away. I'm moving these names into a shared FileName holder with streamGamePlayGeneratorDataGroupFile, streamDataFile and saveDataFile, and every call site will reference those. I'm using constants rather than a per-class field or a config lookup, because these are fixed asset names and a compile-time reference catches mismatches. The Path_Mode arguments stay exactly as they are. In the same spirit, CheckResetInfo compares against BuildSettings.bundleVersion instead of the literal "1.1.0", so reset info follows the build version.

In CreateFileText the local called header actually holds ".txt", which is an extension, not a header. There is also a separate InfoHeader variable, so the naming is confusing. I'm renaming it to extension and leaving the behavior unchanged: it still appends InfoHeader and then msg when the file exists, and writes msg otherwise. The remaining files that use these literals still need a pass so none are left behind. A test should check that each FileName value equals its old string, so existing save files keep loading, and that reset info is still picked up for the current bundle version.